The UI dump from the debug command is misleading. It lists sprites for Image components that are disabled, so things that are hidden show up as visible. It also leaves out anything drawn by SpriteRenderer. The output should show only the sprites that are actually being drawn under each root, from both kinds of renderer, so it can be trusted when checking what is on screen.

For each root, the dump method writes the root's path and position, then each Slider's value, then each Image whose sprite is non-null. It never checks Image.enabled, so a disabled Image with a leftover sprite is reported as if it were drawn. It also never looks at SpriteRenderer, which means world-space or sprite-based parts of a hierarchy, such as icons and portraits, are absent from the output.

I am adding an enabled check to the Image loop and a second loop over GetComponentsInChildren<SpriteRenderer>() with the same enabled and non-null sprite filter and the same line format. That keeps the output easy to parse. I am not filtering on activeInHierarchy, because GetComponentsInChildren already skips inactive objects by default. A test should pin down three things: a disabled Image is not listed, an enabled SpriteRenderer is listed with its sprite name, and a null-sprite renderer is skipped.